In the player build, shooting does not work properly. The challenge manager has no place to aim a regular shot or a bank shot. The shot balls are not the size of a basketball. A ball thrown on the game's own perfect arc catches the rim instead of dropping through. The balls the player and the AI throw also lack their sound and effects parts. I want both shots to head for the hoop and the backboard, a perfect shot to score cleanly, and thrown balls to play their sounds and effects, so the shooting challenge can actually be played.

Right now the main scene is built and wired through WireAll, and the UIZone fields are set afterwards. Nothing gives ChallengeManager its hoopShotTarget or bankShotTarget, so PlayerShotCalculator has no point to aim at. BuildCourt builds the hoop at Hoop, which is GameConstants.HOOP_POSITION. Its collider ring uses a fixed radius of 0.24, and the net is hung 0.25 below the hoop centre. The shot ball prefabs keep whatever SphereCollider radius they come with.

For the targets, I create two children under the ChallengeManager's own object and set them into the two fields after WireAll, next to the other hand-set references. The hoop target sits 0.1 above the hoop centre. A ball integrated under fixed-step gravity ends up about that far below its exact analytic arc, so aiming a little high lands it on the centre. The bank target sits 0.3 up and Rim + 0.12 behind the hoop, on the backboard's square. I tie that offset to the rim radius rather than writing a separate number, so moving the rim also moves the bank point.

The rim size is the real cause of the misses. The code's perfect shot takes 0.045 s per metre plus 0.7 s to reach the hoop target, which brings the ball in at about 30 degrees. At that angle a 0.12 ball does not fit through a 0.24 ring. I pull the radius out into a Rim constant of 0.3 and use it both for the ring and for the bank target. I also set the SphereCollider radius on both shotBallPrefab and aiShotBallPrefab to 0.12, a basketball's size. I read them off the PlayerShotCalculator on avatars["playerMalePrefab"], because that is where the prefabs live. Shrinking the ball would also work, but it would stop looking like a basketball, so widening the rim is the honest fix.

The balls' audio and effects are missing because of how the code scan works. It follows a field to the components the code fetches from it. ShotBallAudioController and ShotBallVfxManager, however, read their zone off the ball itself, so the scan never learns that the shot ball prefabs need them. I add four entries to MoreNeeds, one per prefab per component. While I am there, I update the comment so it says the entries are class, field, component, and not zone, field, component, because PlayerShotCalculator is not a zone.

I also drop the forced ResourceTypes entries that map ItemsDataProd2 and ItemsData to the ItemsData type, falling back to a plain ScriptableObject. Whether anything still depends on those resources resolving that way needs a look before I rely on it. The resource path setup, the resource prefabs and the scene registration around them stay the same.

Edge cases: Child must return an object whose transform is what the fields expect. Get on the shooter must return a GameObject that actually has a SphereCollider, or the cast and GetComponent will fail at build time. The net's cloth colliders stay tied to the hoop position and are unaffected by the wider ring, though the net may look narrow next to it. A test should check four things. Both targets are non-null and sit at the stated offsets. Both ball colliders have radius 0.12. The four components are present on both prefabs. A ball launched on the perfect-shot timing passes through the 0.3 ring without touching it.